Several local variables in the adoption rules have names that say the opposite of what they hold, which makes the code hard to review. `son` ("last") in the multi-adoption check is really a count of adoptions in the past 12 months. `once` ("before") in the neutering-deadline default is really a date 30 days after delivery. `uc` ("three") in the follow-up visit check is really a flag for two unreachable visits in a row. Rename them so each name matches its meaning. Behaviour, messages and thresholds must stay exactly the same. This is a readability cleanup only.

Three spots in this file use misleading local names, and I want each name to describe the value it holds. In the multi-adoption check, `SonYilSahiplenme` returns how many adoptions the adopter had in the last year. That value is compared with `esik`, which comes from the setting `coklu_sahiplenme_esik` and defaults to 2, and it is printed through `N(...)` in the error message. So it is a count, yet it is called `son`, which reads as "last" and suggests a date or a record. I'll rename it to `sayi`.

In `SozlesmeOnce`, when the animal is not neutered and no commitment date was typed in, the code builds a default. It takes `GunEkle(k["tarih"], 30)`, which is 30 days after the contract date. If `tahmini_dogum` is set, it also takes the birth estimate plus six months. It keeps whichever is later, using `string.CompareOrdinal`. The first value is called `once`, meaning "before", even though it is a date after delivery. The comment right above already says "the later of the two dates wins", so the name contradicts its own explanation. `teslimdenSonra` ("after delivery") says what it is. The ordinal string comparison assumes yyyy-MM-dd dates, and I'm leaving that as it is. I am only renaming, not changing the comparison.

In the follow-up visit hook, the query reads at most two of the latest visits whose `sonuc` is not "bekliyor", ordered by `sira DESC`. The flag is true only when exactly two come back and both are "ulasilamadi". It is named `uc` ("three"), which is simply wrong: the warning text itself says "üst üste iki kez ulaşılamadı", twice in a row. I'll rename the flag to `ikiKezUlasilamadi` and the list `son2` to `sonIki`, so the "two" is spelled out consistently. The edge cases keep the same logic. Fewer than two non-pending visits still yields false. A "ciddi_sorun" result still raises the warning no matter what came before.

I considered whether to also restructure the logic, for example computing the later date in a helper, or reading a third visit to match the old name. That would change behaviour, and the comments clearly describe the intended two-visit rule and latest-date rule, so the names were wrong, not the code. A pure rename keeps the risk near zero. The companion edits in other files follow the same spirit. There, `Gecti` becomes `VadeDurumu`, `salIstek` becomes `karantinaBitis`, `baglanti` becomes `sonKabul`, and an unused alias and some redundant parentheses are dropped.

Nothing outside this file should reference these names, since they are all method locals. The user-visible strings stay exactly the same. In particular, the multi-adoption error still interpolates the count, now through the renamed variable. I should still build to be sure no name is left half-renamed, since these are small scopes where a leftover would just fail to compile.

Tests should pin down that behaviour is unchanged. An adopter with a count at or above the threshold is rejected unless both `coklu_onay` is set and the user is an admin, and the message contains the count. One below the threshold passes. The default neutering date is delivery plus 30 days when there is no birth estimate, and the later of that and birth plus six months when there is. A neutered animal ends up with a null deadline. A second consecutive "ulasilamadi" adds a `takip_uyari`, while a single one does not.